The admin repository breaks when more than one of its methods runs on the same request. The second stored-procedure call fails because the first one throws away the database connection that the shared context owns. I want every method to leave that connection usable for later calls.

Some smaller faults should be fixed too:
- The grade filter on grade scales sends only one character, so "A+" is searched as "A".
- Null values passed through the unsized parameter helper are not sent to the database as nulls.
- Saving an existing subject or comment does not send its id to the procedure, so edits do not reliably update the right row.

Nearly every method in this repository gets the connection from `_context.Database.GetDbConnection()` inside a `using` block or a `using var`. Each then opens it directly with `connection.OpenAsync()`. That connection is not a fresh one. It belongs to the DbContext. Disposing it at the end of each method disposes the context's own connection. The next call on the same context, whether another method here or ordinary EF work, then gets a connection that has been disposed. This is probably the source of the failures on pages that load several lists in one request, such as departments plus filter options.

There are two ways to fix this. I could open and close the raw connection by hand and drop the `using`. I prefer to drop the `using` and open through `_context.Database.OpenConnectionAsync()`. EF then knows the connection is open and keeps its own state consistent. If the context already has the connection open, the call does not fail. Disposal stays with the context, which owns the connection.

The connection will now stay open until the context is disposed, rather than closing when each method ends. With a context scoped per request that seems fine, but I still need to confirm the scope in the service registration. I am keeping the existing brace blocks as plain blocks so the method bodies do not need reindenting. The `using` on each command stays as it is, because commands are ours to dispose.

While in the file I am fixing three other faults.
- **Grade size.** The `@Grade` parameter in the grade-scale search has `Size = 1`, which truncates a two-character grade like "A+" to its first character. I am setting it to 10 to match the grade column, and updating the comment to say so.
- **Null values.** The unsized `AddParameter` overload assigns `value` straight to the parameter. A plain null there is not treated as a database null, and SQL Server typically reports the parameter as not supplied. The sized overload already maps null to `DBNull.Value`. I am making the unsized one do the same and rewriting its summary comment.
- **Save ids.** The `@SubjectId` and `@CommentId` parameters in the subject and comment save methods are marked `Output` but are assigned the incoming id. With `Output`, that value is never sent, so the procedure cannot tell an update from an insert. `InputOutput` sends the id and still reads back whatever the procedure assigns. The subject comment already describes exactly that behaviour.

For edge cases:
- If the procedures only declare these parameters as OUTPUT, `InputOutput` still works against them.
- A subject or comment id of 0 on create is now actually sent. Each procedure needs a look to confirm it treats 0 or null as "new".
- Mapping null to `DBNull.Value` changes nothing for callers that already pass `DBNull.Value`.

Tests should cover the following:
- Two repository calls in sequence on one context both succeed, for example getting departments and then roles.
- An EF query after a repository call still works.
- A grade filter of "A+" reaches the procedure unchanged.
- Passing null through the unsized helper produces a database null.
- Saving an existing subject or comment updates that row rather than inserting a new one, and the returned id matches.